When the device is opened or closed, the transition uses the wrong duration and fires the wrong events. Closing a device that is currently open runs on the open time, and opening runs on the close time. The opening/closing notifications also come out mismatched. Anyone who sets different open and close transition times sees wrong delays, and listeners react to the wrong phase. The transition time and the events it triggers should follow the direction being commanded, not the state the device is leaving.

Right now the command path starts the owner's timer, stores `_total`, and then branches on `_isCurrent`, which still holds the old state at that point. When the device was open, and is therefore closing, it calls `_startCloseCloseTransition(true)`. That helper treats `true` as "use `_timeTransitionOpen`", so a close runs on the open time. The reverse happens for an open. The events in each branch come from the old state as well, so a timed close fires `isCloseOpened` and a timed open fires `isCloseOpening`. The comment inside `_startCloseCloseTransition` even records the assumption that callers pass the old state.

I want to branch on `command` instead of flipping the argument inside the helper. The helper's contract of `true` meaning open time is already the natural one. Making the caller pass the direction it is heading in fixes the delay and the event choice together. So the opening branch passes `true` and fires `isCloseOpening` when a transition starts. The closing branch passes `false` and fires `isOpenClosing`. The non-transition events get rearranged too: opening with no transition fires `isOpenClosed`, and closing fires `isCloseOpened`. I should check that those names match what listeners expect. The helper comment also needs rewriting to say the direction follows the command. I also dispose `_doTimerExecution` up front, before choosing a branch, so a stale completion timer from an earlier command can't fire into the new one. The helper disposes it as well, so this is only belt-and-braces.

For edge cases, a zero transition time makes the helper return `false`, and then the non-transition event is used. I'm not sure whether a command equal to the current state is filtered out earlier, so that still needs a look. Tests should set clearly different open and close times and assert three things: opening schedules the open duration and fires `isCloseOpening`; closing schedules the close duration and fires `isOpenClosing`; and with zero times each direction fires its non-transition event.